When the bad header row comes first on the HO opening entry screen, key field validation keeps checking the rows after it. A later good row can then override or add to the result. The first failing row should decide the reply, with its message as the only one returned.

In FnKeyFieldValdtion, each header row runs the chained checks: branch, then product, then account. A failure appends V012, V009 or V015 to StrErrMsg and leaves IntResult at 0. The loop then moves on to the next row. If that row passes, IntResult is probably set back to a passing value, so StrRet(0) comes out "-1" even though a failure message was appended. If the next row also fails, a second message is added.

The smallest fix is to leave the For loop as soon as IntResult is 0 after a row's checks. I prefer this to collecting results per row, because it keeps the existing chain and makes "first failure only" true across rows as well. I'll reword the summary to match. The partial closure class has the same loop and needs the same exit. The test should run each failing case with the bad row second and with the bad row first, against both classes. It should assert that the status, the single code and the session values are the same in both orders.